PageFlow has its own hand-written disposal: an _isDisposed flag, a public Dispose that guards against repeat calls, and an empty protected virtual Dispose(bool). The project already has a shared disposable base type in Tobii.EyeX.Common. PageFlow should use that common pattern instead of keeping its own copy, so that disposal behaves the same way across the codebase.

Right now PageFlow implements IDisposable directly. Its public Dispose checks _isDisposed, sets it, calls Dispose(true), then calls GC.SuppressFinalize. It also offers an empty virtual Dispose(bool disposeManaged) for subclasses to override. That is the standard idiom, but it duplicates what DisposableBase in Tobii.EyeX.Common is meant to do. I will make PageFlow derive from DisposableBase, drop the flag and both Dispose methods, and add the using for Tobii.EyeX.Common. PageFlow has no base class today, so taking this one costs nothing.

The risk is in subclasses. Any flow that overrides Dispose(bool) has to match the hook DisposableBase exposes. I still need to check its name, signature and accessibility, and whether it also guards against a second call. If the hook differs, the overrides in derived flows must change with it. A test should check that disposing a flow twice runs the subclass's cleanup only once, and that PageFlow still counts as IDisposable wherever callers wrap it in using.